When reading a large binary value, the reader creates a cache stream and fills it chunk by chunk. If a read fails partway through, for example because the source ends early or errors, that cache stream is never released and leaks its backing cache. A failed read should clean up after itself and still report the original error.

Right now, when the size goes past the large-buffer threshold, the method creates a CacheStream from IoCache.CreateCache() and wraps it in a CompositCacheBuffer. It then calls ReadBinaryAsync in a loop, LargeSize bytes at a time, and reads one final block for the remainder. Only after all of that does it call CacheStreamManager.Register. If any ReadBinaryAsync call throws, the stream has been created but never registered or disposed. Nothing owns it, so its cache probably stays allocated.

I'll put the whole read sequence, both the loop and the last block, inside a try. In a catch I dispose cacheStream and rethrow with a bare throw so the original exception and stack trace are kept. I'd rather not use a using block or a finally, because on success the stream has to stay alive and pass to CacheStreamManager, so only the failure path should dispose it. Registration stays after the try, so a half-filled stream is never registered. The same pattern appears in the sibling async and sync readers, and they need the same fix. A test should make the underlying read fail mid-chunk and check two things: the exception still reaches the caller, and the cache stream is disposed and not registered.